Several places still send UI events using bare numbers: the pause and focus notifications, and the Weibo share success and failure messages. Nobody can tell what 200, 201, 1412 or 1413 mean, and a typo would quietly reach the wrong listener. These sends should use the project's named event identifiers so senders and handlers visibly agree.

At the moment OnApplicationPause sends UIEvent 200 with the pause flag, and a comment explains that 201 carries the focus flag. OnApplicationFocus sends 201. The native message handler sends 1412 when the message contains "weiboShareSuccess" and 1413 when it contains "weiboShareFail". Nothing ties these numbers to their meaning except that comment. The same cleanup is happening in the related files, which switch from literals to enum casts such as (uint)EventID.SM_NET_CONNECT_FAILED and (uint)EEvents.WakeupInfo_MsgBack.

I'll use (uint)EventID.SM_PAUSE, (uint)EventID.SM_APP_FOCUS, (uint)EEvents.EventWeiboShareSuccess and (uint)EEvents.EventWeiboShareFail, and drop the comment because the names now say what it said. I'm keeping the uint cast rather than changing SendEvent's signature, so every caller stays as it is. Before I rely on these members, I still need to confirm that each one's value equals the literal it replaces: 200, 201, 1412 and 1413. If any differs, listeners registered under the old number would stop firing. A quick check that each named member casts to its old number pins this down. The arguments passed with each event and the Login update calls stay as they are.